The change-notification event on IHierarchyNode is being renamed from DataChanged to DataChangedEvent across the data model. This class, which sits in TRANSYTDataModel.TRANSYTData, still declares and implements the old name, so it no longer lines up with the interface. Its own listeners and the parent objects that relay its changes expect DataChangedEvent. The class should expose and raise DataChangedEvent. Every child change must still reach listeners, with the same sender and arguments. Otherwise edits to these settings stop propagating up the hierarchy, and the build breaks.

Right now the class declares Public Event DataChanged, implementing IHierarchyNode.DataChanged. DataChangedForwardingHandler subscribes through a Handles clause to the DataChanged event of eighteen WithEvents children, from _TrafficModel through _AnalysisSetDataGroup. It re-raises DataChanged with the original sender and args, so listeners see the field that changed rather than this object. The interface member is becoming DataChangedEvent, and the child setting types implement the same interface, so both the declaration and every entry in the Handles list refer to a name that is going away. That is the whole cause here. Nothing about the forwarding behaviour needs to change.

VB lets me keep a local event called DataChanged and just write Implements IHierarchyNode.DataChangedEvent. I'm not doing that. The children's events are renamed too, so the Handles list has to change anyway. Sibling classes such as SideModelling, LinkModelling, Trams and QueuesAndBlocking3 are switching their own declarations to DataChangedEvent. Keeping a different public name on just this class would make anyone subscribing through the concrete type use a name that matches nothing else. So I rename the event itself, change all eighteen Handles entries to DataChangedEvent, and make the RaiseEvent call match.

The risk is small but silent. The Handles list is the only wiring. If one child is left on a stale name, the compiler flags it. If one is dropped while editing the list, that child's changes quietly stop at this object, as the summary comment warns. So I keep the same eighteen children in the same order. The sender must still be passed through untouched, not replaced with Me. Any other code that subscribes to this class with AddHandler or Handles on DataChanged still needs a look and must move to the new name along with the interface.

A test should change a value on each child in turn, for example _QueueLimit or _Advanced. It should assert that this object raises DataChangedEvent exactly once per change, that the sender is the child and not the container, and that the args object is passed through unchanged. That pins down both the rename and the completeness of the forwarding list.